The drop scripts that the common provider generates end with a broken `ScriptOptions` comment. The errors attribute holds a control character where it should read "on", so whatever reads the script back sees a garbage setting. This file also still depends on the db2-specific provider namespace just to look up the statement separator. It should build without that dependency, and the generated scripts should carry a valid options line.

Today the generator methods, including `GenerateDrop` and `GenerateCreate`, ask `QueryStmt.GetStatementSeparator` for the configured separator and fall back to "@" when it returns false. `QueryStmt` lives in `IBM.Data.Tools.Provider.db2.Common`, and that `using` is the only reason this common file references the db2 provider namespace. After the drop DDL and its separator, `GenerateDrop` appends `-- <ScriptOptions errors="o\u0006"/>`. That escape puts a non-printing character in place of the "n", so the attribute value is malformed. The fix there is simply to write "on".

For the separator, I mean to call the lookup that is reachable through the namespaces this file already imports. That is `al.r`, which is probably in `IBM.Data.Tools.db2vcxml`; its name is unclear, but it has the same shape: an out string and a bool result. With the same contract, the "@" fallback and the surrounding concatenation stay exactly as they are at all three call sites. Once the db2 `using` is gone, I still need to check that nothing else in the file resolves through that namespace.

A test should pin down that `GenerateDrop` output contains the options line with errors="on" followed by CRLF. It should also check that "@" appears as the separator when none is configured.